The private adapter methods that let ribbon QCompositeEventArgs events reach EventArgs handlers have meaningless names like ForwardToBgc, ForwardToBin and ForwardToBhz. Reading the ribbon wiring, you cannot tell which handler a button ends up calling without opening each adapter. Each adapter should be named after the handler it forwards to, so the wiring reads at a glance. The references in the designer code that subscribes ribbon items to these adapters need to match. Behaviour must not change.

Each of these adapters takes an object and a QCompositeEventArgs and passes both straight to one handler, such as OnSecondSelectionOperationClick, OnSheetOperationClick or OnToolpathingRequested. The suffixes Bgc, Bgd, Bin, Bgf, Bgj, Bhv, Bhz and Bgi carry no meaning that I can make out. Because of that, a line in the ribbon setup like fitRibbonItem.ItemActivated += ForwardToBgc hides where the click goes. That is worse because the ribbon item names, such as undoRibbonItem for "Hole/Toolpath", already differ from what the items do.

I will rename each adapter to ForwardTo plus the exact name of its target handler. I will not rename the ribbon items or merge the adapters into one generic lambda. Naming after the target is a purely mechanical change and keeps the existing adapter pattern. It also gives a name that stays right even if the button labels change. I leave the adapter bodies alone, including the small inconsistency that some call through this. and some do not. ForwardToRunPrimaryOperation already follows this convention, which confirms it.

All event subscriptions in the designer code must be updated in the same step, or the build breaks. I still need to search for any remaining references, such as the subscriptions for ForwardToBhv and ForwardToBgj, and any use through reflection or string names. There is no behavioural edge case. A quick check should confirm that each ribbon item still triggers the same handler as before: fit, print, undo, redo, sort, and the rest.